The main window and the forms around it still call the GOOSE message feature "WELLANO". This shows up in form fields, the editor form type, the message tab page, the scanning menu item, the language resource names and the tag passed to the network card dialog. The tab enum already calls it GOOSE, so the code is inconsistent and confusing for anyone who knows IEC 61850 GOOSE messaging. The whole application should use GOOSE naming throughout. Opening the GOOSE editor, switching languages, running discovery and picking a network card must behave exactly as they do today.

Today the parent form keeps its GOOSE configuration window in m_frmWELLANOConfig. It refreshes it, re-localises it through SetCultureInfo, and brings it to the front on tab 3. It checks Application.OpenForms for a frmWELLANOEditorMain before calling Show. The discovery-stop branch compares startWELLANOScanningToolStripMenuItem.Text against strStartDiscovery. m_setTabIndex assigns tbgWELLANOMsg.TabIndex from MDITabs.GOOSEMsg. startItemNWCSetTool_Click builds frmNetwrkCardConfig with the literal "WELLANO". The enum is the only place that already says GOOSE, and that mismatch is what I want gone.

This is a naming problem, not a behaviour problem. The feature is GOOSE messaging, and WELLANO is an unclear label that no longer fits the rest of the product. I could leave the internal names alone and only change visible text. But that keeps the split between the enum and everything else, and the next reader has to map one name onto the other. A full rename of fields, types, controls, resource names and the method the file browser calls is more work now, but it leaves one vocabulary. I won't add aliases or forwarding members under the old names. Nothing outside the project should depend on them, and keeping both would hide places I missed.

The rename goes well beyond this file. A second parent-form variant has the same RefreshControl, SetCultureInfo, editor-show and network-card handlers, plus its own tbgWELLANOMsg. Both need identical treatment. The file browser reaches into frmParent.m_frmWELLANOConfig._FrmSubstation.strFilePath, passes the form to LoadFile and calls ShowWELLANOMessageTab, so those references follow too. The designer files declaring the menu item and tab page must rename the controls, or the build breaks. The editor form class itself becomes frmGOOSEEditorMain.

The language loader builds embedded resource paths such as "Obsaro.LangaugeResource.frmWELLANOConf.English" and "frmMessageTypefrmWellanoEdit". If I rename those strings, the actual resource files must be renamed in the project as well. Otherwise resource lookup fails at runtime even though everything compiles. That mismatch is the easiest one to miss, and it has to hold for every language the loader handles.

The "WELLANO" tag passed to frmNetwrkCardConfig is a value, not an identifier, so the compiler won't catch a mismatch. The dialog probably branches on that string to decide which protocol's card settings to read or store. I still need to check that it recognises "GOOSE" and that no saved settings are keyed on the old tag, or a user's previously chosen card could be lost. The IsReadyToLoad check after ShowDialog has to keep working the same way.

Behaviour should not move. The editor-show path still sets SelectedTabIndex to 3 before the open-form loop, so an already open editor still switches tab without a second Show. The discovery condition keeps comparing the same three menu texts. For verification, I want a clean build of both parent forms and the file browser. Then I'll load a GCX or GSX file and confirm the GOOSE tab opens and the editor isn't shown twice. I'll switch each language and confirm the GOOSE config and editor strings load. Finally, I'll open the network card dialog and confirm a card can still be selected and picked up afterwards.